The chat data code in Civilization.GameLogic.UI calls the shared helpers (StringHelper, Text, ChatDataTool, Serial) by bare name. It only builds while something outside the file makes those short names resolve to the API helpers. Other UI files work the same way with UITools, Role and Tools, and at least one needs a `Text` alias because UnityEngine.UI also has a `Text`. I want these files to refer to the API helpers explicitly, so they build without those import tricks and name clashes. Chat parsing, sender description handling and guild position text must behave exactly as they do now.

This file sits in the namespace Civilization.GameLogic.UI. It reaches the game's helper classes by short name: StringHelper.StringBuilder, StringHelper.Split, StringHelper.IntParse, Text.GetUIString, ChatDataTool.IsShareTransContent and Serial.GetSerializer<PositionConfSerializer>. One call in the guild position block already uses a different form, API.Tools.IntParse. So the file mixes two ways of reaching the same helper layer. The bare names only resolve because of imports or aliases set elsewhere. I still need to check exactly what provides them in this file.

The weak spot is the name Text. Any UI file that imports UnityEngine.UI also sees UnityEngine.UI.Text. One sibling file carries `using Text = Civilization.GameLogic.API.Text;` to get around the clash. I want to remove that alias, and probably whatever makes the other short names visible, so every call site has to be explicit. Writing API.X works from inside Civilization.GameLogic.UI because C# looks through the enclosing namespaces, so API resolves to Civilization.GameLogic.API. No new using directive is needed. This also matches the API.Tools form already in the file.

Qualifying each call is better than keeping or adding aliases per file. An alias has to be repeated in every file that needs it, and it breaks again the next time a framework type with the same short name is imported. The other option, renaming the helpers, would touch far more code. The qualification is purely a compile-time matter. Every call keeps the same arguments and the same order, so the runtime behaviour must not move at all.

A few places need care while I do this. The battle-report check builds its key from a leading character code 3 and "BattleHead_", then tests Context.StartsWith. The share-key getter samples six characters from _context and appends strTimer, which can still be null when the getter runs. The position parser is in two forms, one splitting on ',' and one on the full-width '，'. SharePosX and SharePosY are assigned before the range check against MapSize. The sender description split uses StringSplitOptions.None so field indexes hold, and Nobility is built from "NobilityName_" plus the parsed value. I am not changing any of these, only how the helpers are named. The constructor's Name.Equals(Text.GetUIString("UIChatSys")) becomes API.Text.GetUIString with the same argument.

The same rewrite has to reach the sibling files. The friend chat save and load code uses StringHelper and Role. The hero view uses UITools and Serial, and also carries the Text alias that I remove. The vitality scroll cell uses Text and Tools. There are probably more files relying on the same short names. Once the import or alias that supplies those names goes away, the compiler will list each one, and I will work through them until the build is clean.

Proof comes mainly from compiling with the bare-name imports gone. For behaviour, a test should show the following results are identical before and after the change: sender-description parsing of a full thirteen-field string; a string with a non-numeric nobility field, which should still give "NobilityName_0"; position sharing with both comma forms; a Context starting with the battle prefix; and the System flag for a sender named with the localised "UIChatSys" string.